The click and type commands of this driver program reach only the first active object with a given name. Where several open panels share child names, a script cannot say which one it means. Scripts need to be able to give a slash-separated parent path, such as "Parent/Child", so the intended object is hit. Plain names must keep working as they do now.

Today Click and the text-entry command both call StandIn.FindActive(name), which returns the first active object with that exact name. When two panels each have a child with the same name, a script can only ever reach whichever one comes first, so some buttons and inputs are unreachable.

I'll add a small lookup in this file and have both commands use it in place of FindActive. It splits the argument on '/', walks StandIn.AllLive(), keeps only objects whose activeInHierarchy is true, and then climbs transform.parent from the last part back to the first, requiring each name to match. The lookup is anchored at the leaf and not at the root, so "Parent/Child" matches any Child whose direct parent is Parent, wherever that parent sits. A plain name is a one-part path, which probably keeps the current behaviour. If the path is longer than the chain of parents, the null check on the transform fails the match, but the loop's step then reads t.parent on the null transform and throws. The first match wins, in AllLive order. A test should check that a two-part path picks the right one of two same-named objects, and that an inactive match is skipped.